The date-range validation in the report builder page converts plain integers to strings and floats before comparing them. This makes simple checks hard to read and slower than they need to be. The validation logic should be plain numeric comparisons, with the results it gives today kept unchanged.

In the handler that reads txtFromDate and txtToDate, the check for both dates landing on day 365 wraps each DayOfYear in Convert.ToSingle before comparing it to 365. IsValidDate turns Math.Abs of the span's Days into a string and parses it back with Convert.ToSingle, and does the same round trip for the day parameter. These detours add nothing. The integer-to-float conversion through a string gives the same value as the direct conversion, and it is culture-sensitive for no reason. I want to compare DayOfYear to 365 as an int and assign the ints straight into the float locals.

I'm keeping the float locals and the strict less-than so that IsValidDate returns exactly what it returns now. Changing them to int comparisons would also be fine, but it would touch more than needed. Day counts are far below float's exact-integer range, so nothing rounds. A test should show that IsValidDate(d1, d2, 365) still returns false at a 365-day gap and true at 364, in either argument order.